Two problems in the RI calibration screens. In the calibration table editor, deleting a row and then closing does not reliably offer to save, so the deletion can be lost. In the dialog that copies the RI calibration to an acquisition method, pointing at a folder that does not exist shows "Invalid Acq Method" but then closes the dialog as if the copy had worked. Both should keep the user's work and tell the truth about what happened.

Right now `btCopyRiCalToMethod_Click` in `FormRiCalMethod` checks `Directory.Exists` against `AppSettings.Instance.CurrentMethod.AcqMethodWithRiCal`, not against the folder in `tbMethodFolder`. If the folder is missing, it shows the "Invalid Acq Method" box and returns. The button carries a `DialogResult`, though, so the modal dialog closes anyway and the caller sees a success result. I will check `tbMethodFolder.Text`, since that is what the user sees and may have edited, and set `DialogResult = DialogResult.None` on the failure path. I could instead clear the button's `DialogResult` in the designer and set it only on success, but that touches the success path too. Resetting on failure is local and clear, and a comment will say why.

For the table editor, deleting a row through `btDeleteRow` probably does not mark the form as modified. If so, closing skips the save prompt and the file keeps the deleted row. I still need to find how `FormRiCal` tracks changes and make deletion count as one.

The tests should pin down what the user sees. For deletion: write two rows (C10, C11), select row 0, click delete, and close the form answering Yes. Exactly one message box should appear, and the file read back should hold only C11. For the method dialog: `ShowInstance(true)` is modal, so a timer has to drive the click. It answers the one expected box with OK, records the `DialogResult` after the click (it should be `None`), and then sets Cancel so the dialog closes and the test can finish.